The command group class, and the code around it, have misspelled or cryptic names that make the mission logic hard to read. The public property is spelled "EnemeyCount". The field "sucessfullCommands" is misspelled, and it really accumulates enemies destroyed by the player, not successful commands. The star distribution loop uses single-letter variables "v", "a" and "s". I want these names corrected or made descriptive, with no change in behaviour, so the scoring and star assignment code is easier to maintain. Callers must use the corrected spelling EnemyCount.

The field currently named sucessfullCommands is reset in Activate. When a command finishes, it accumulates each command's DestroyedByPlayerCount, and that total is passed to CommandGroupCompleted. So it counts enemies the player killed, not commands that succeeded, and I am renaming it killedEnemies to match. The star assignment loop keeps a running total of fractional stars in v and the number already handed out in a. It gives each command the floor of the difference, or gives it to the last command regardless. I am renaming these to accumulatedStars, assignedStars and stars. The arithmetic, the comparison "stars >= 1 || i == cmds.Length - 1" and the else branch stay exactly as they are.

EnemeyCount is public, so fixing its spelling breaks callers. The mission code that sums missionMeta.EnemyCount over the groups has to switch to EnemyCount. I will search the project for any other references, including editor scripts. The same kind of cleanup is happening alongside: the identical v/a/s loop in the command state machine, destryoedByPlayer, SetEnemyBaseLevel and GetSelectableEnemies. I am keeping the naming consistent across them rather than introducing a shared helper for the duplicated loop, because that would no longer be a pure rename.

Since nothing should change at runtime, a test should pin down the star distribution. For a few CollectableStarDistribution values, the per-command star assignment and its total should be the same as before. The value passed to CommandGroupCompleted should still equal the summed DestroyedByPlayerCount. A clean compile is the main check that every renamed member is updated.